Receipt line tests (test 003, exercising cPrinting.PrintItemLine) expect a sold item's line type to be 1 and an adjustment's to be 3. Today the line-type numbers fall wherever their place in the enum puts them, so those lines don't match. Item and adjustment must carry those numbers, and no other line kind may share them.

Today eLineTypes in cTransItem is numbered purely by position: eNone is 0, eDeposit gets 1, and eAdjustment and eItem land wherever their alphabetical-ish place falls. That means the value 1 belongs to eDeposit rather than eItem, and anything keyed on the numbers 1 and 3, such as the 003 receipt-line checks around PrintItemLine, sees the wrong kinds. Reordering the members would be fragile, so I'll pin eItem = 1 and eAdjustment = 3 explicitly. I'll also add a comment saying why those two are fixed.

Pinning two members isn't enough on its own, because VB keeps counting from the last explicit value. eDeposit would still be 1, and the members after eAdjustment and eItem would run into small numbers other kinds already use. So I'll start eDeposit at 1000 and restart the run after each pinned member, at eAgeCheck and eItemTransfer, at values that probably continue the earlier run. Whether line types are persisted anywhere by number still needs a look. A test should assert eItem = 1, eAdjustment = 3, and that every eLineTypes value is distinct.